The password flows of the login screen have no test coverage. That covers changing the password after logging in and asking for a new one through "forgot password". Both open modal dialogs, and today a test has no way to drive one: the modal loop blocks the test until the dialog closes. We want tests that fill in these dialogs, press their buttons and check the outcome. A test must fail clearly if the dialog never opens, and it must not hang when something goes wrong.

The test helpers can open the main form and log in. Entrar walks frm.TelosTools1Ctrl.Controls and clicks whatever button has the text "Entrar". If no such button exists, it silently clicks nothing. The harder problem is the modal dialogs FrmPwd and FrmForgottenPwd. Clicking "Alterar senha" or the forgotten-password link enters ShowDialog, and control only comes back to the test after the dialog closes. So the work inside the dialog has to be queued beforehand on the owner form with BeginInvoke. It then runs from within the dialog's own message loop.

I'll write a generic NoDialogo<T> helper. It posts a delegate that looks in Application.OpenForms for a visible T, and if there isn't one yet, it re-posts itself. Once found, it runs the test's action and catches any exception. It closes the dialog if it is still visible, so a failed assertion can't leave the loop stuck. After the open action returns, the helper rethrows the captured exception and asserts that the action actually ran, with the message "the dialog did not open". This is better than a timer or a second thread because everything stays on the UI thread. I'll also pull out a Comando helper that uses Single instead of the foreach. A missing or duplicated toolbar button then fails loudly, and Entrar will use it too. The tests should check two things. A mismatched confirmation keeps the dialog open with its footer message and leaves the old password valid. A successful change or request closes the dialog and persists the change.